When the cached remote project config has only one entry, a newly retrieved config is applied straight away without checking whether anything changed, so the scene gets rebuilt needlessly. Also, only the room definitions of the first entry are compared, so changes in other fields of that entry are missed. The check should detect real changes to the whole first entry for any non-empty cached config.

Right now the comparison block only runs when remoteProjectDORRATECConfig.config has a Length greater than 1. Projects with a single config entry, which is probably the common case, skip the comparison entirely and fall through to applying the retrieved config every time. The condition should be Length greater than 0, so that any non-empty cache is compared and only an empty or null one applies without comparing.

The comparison itself serializes config[0].roomDefinition on both sides and checks the JSON strings for equality. That means a change elsewhere in entry 0 would look like "no change", and the scene would wrongly be left alone. I'll serialize config[0] itself instead. Serializing the whole config array isn't an option, because JsonUtility writes an object, not a bare array. Entry 0 is an object, so it serializes fine. Entries after index 0 are still not compared, and I'll note that in the comment. A test should check that a single-entry cache with identical data returns false, and that a difference outside roomDefinition in entry 0 is detected.